The "shownexthordetime" console command prints nothing, so players and admins cannot find out when the next wandering horde will arrive. Running it should report the next wandering horde's in-game day and time, with hour and minute zero-padded to two digits.

In AIDirector, DisplayWanderingHordeTime has an empty body. The console command probably routes to it, so typing "shownexthordetime" yields no line at all. The data is already there: nextWanderingHordeTime is stored and exposed through NextWanderingHordeTime, and StaticDirectories offers GetWorldDay, GetWorldHour and GetWorldMinute to split a world time into parts. I'll fill the method with a single Log.Out call in the form "Next wandering horde: day D, HH:MM". I'll pass hour and minute through ToString("D2") so that times like 08:05 keep their leading zeros. Logging fits, since console output likely collects what Log.Out writes.

The test in ZombieSpawnTests reads NextWanderingHordeTime, builds the expected text on its own with the {1:D2}:{2:D2} format, runs the command through LoginRoundTests.console, and asserts that some output line ends with that text. Using EndsWith allows for any prefix the logger adds. The test pins down both the wording and the zero-padding.